The ship-design CSV exporter's Main method is hard to read because its local variable names do not describe what they hold. The dictionary of ships is called shipHart, each loaded XML document is Essence, the per-ship list of cells is iCount, a component name is commaSeparetedID, the file name stored as the ship's key is shipType (easy to mix up with ShipType), the header text is stringbuilder, and each output row is oCount. Please rename these to plain, accurate names. The CSV output and the behaviour must stay exactly the same.

Right now Main reads every XML file under the "unpacked" folder. For each one it builds a list that holds the Hull value, the ShipType value, then every distinct UID prefix (the text before the first underscore), and finally a newline entry. It stores that list in a dictionary keyed by the file name without its extension. While doing this it collects every component prefix in a HashSet used as the header. It then writes the line "ship,Hull,Class" followed by the header names to ships.csv. For each ship it appends a row made of a leading newline, the key, the first two list entries, and one cell per header column, filled with the component name when the list contains it.

None of that logic is wrong, but the names hide it. iCount and oCount suggest counters, yet they are a list of cells and a line of text. stringbuilder is a plain string, not a StringBuilder. commaSeparetedID is neither comma-separated nor an ID. It is a component name. The worst case is the lowercase shipType, which holds the file name while the uppercase ShipType holds the class. I am renaming them to ships, design, cells, component, shipName, headerLine and line. I am leaving Hull and ShipType alone because they already say what they are.

The code hints at a few things I could fix at the same time: actually use a StringBuilder, drop the odd Environment.NewLine + "" and Environment.NewLine.ToString(), guard the First() calls, or avoid the repeated Contains checks. I am leaving them all out on purpose. This change should be a pure rename, so that a reviewer can confirm there is no change in behaviour just by checking that each old identifier maps to exactly one new one. Changing how text is built or how errors are handled would mix a behaviour change into a naming change.

Edge cases stay exactly as they are. A missing Hull or ShipType still throws. Duplicate prefixes still collapse to one. The trailing newline entry in cells still sits in the list, but it is skipped in output because only the first two entries are copied, and it matches no header name. All the renamed variables are locals inside Main, so no other code should need to change. A useful check is to run the tool on the same unpacked folder before and after the rename and confirm that ships.csv is byte-for-byte identical. Then grep to make sure no old names are left.